Two problems affect this tool's view model. First, exporting a project can fail, and the user is never told because nothing reacts to the failure. Second, the check that decides whether an audio file needs rebuilding wipes out an earlier "needs rebuild" mark whenever that check finds no change in the file's quality settings. Both should be fixed: an export failure should show an error dialog, and an earlier rebuild mark should survive the settings check.

The export method builds a config and calls projectService.ExportProject(config, path, out messageList), then throws away the return value. I'll use that return value as the signal that the export failed. When it is false, I'll show an error box through dialogService.ShowMessageBox with MessageDictionary.GetMessage(21), ToolTitle, an OK button and the Error icon. I still need to confirm that ExportProject returns a bool and that message 21 is the export-failure text. The messageList output is also unused for now. Showing its contents would give more detail, but the single error dialog is enough for this fix.

In the quality switch, each case sets IsNeedToRebuilded straight to the result of the interface/bitrate comparison for that quality type. Because it is a plain assignment, a file already marked for rebuild elsewhere gets reset to false when its settings haven't changed. Switching each High, Middle and Low case to an OR-assignment keeps an existing true and still adds new reasons to rebuild. The downside is that the flag can now only be cleared somewhere else, and I should check that a successful rebuild does clear it. Tests should check two things: a file already flagged stays flagged when the comparison finds nothing, and a false export result leads to a call to ShowMessageBox.